Any chart item that does not supply its own save element falls back to writing a generic "Item" element, which ChartList probably cannot read back, so the item silently vanishes on reload. Every chart item should save under the element name ChartList reads back, and a bare ChartItem should not be creatable.

Today ChartItem is a concrete class with a public constructor. Its virtual MakeElement creates an element named "Item", appends it to e_root and returns it. A subclass that forgets to override MakeElement therefore writes an element that probably matches nothing ChartList recognises, and the mistake only shows up as lost data. A plain ChartItem can also be constructed and saved that way. I will make the class abstract, make the constructor protected and turn MakeElement into an abstract method, documenting that it must append an element named as ChartList reads it. The compiler then forces each subclass to choose its name, which is better than keeping a default and hoping every subclass overrides it.

Any direct construction of ChartItem, and any subclass that relied on the base MakeElement, will stop compiling. Those still need a look across the project. Separately, I am tidying the path item's MarkupIn so that it builds only one new GraphicsPath. A path written without points still reads back empty. Tests should round-trip each concrete item through MakeElement and ChartList, including a path with no points.